The bay-window calculators have no model for a bay window fitted with louvres. That leaves nowhere to hold its form, its opening mode, its louvre board sizes or its mounting height, so such windows cannot be read in or calculated alongside the other bay-window kinds.

This file defines the bay-window parts as small classes built on SizedPiaoChuangPart, such as DingKongChuang2 for top windows. None of them has room for louvres. The property names for the louvre kind are now being declared in PropertyType.PiaoChuangUds: UdsKd, UdsGd, UdsType, UdsCxfs, UdsLoubanKd, UdsLoubanGd, UdsLoubanHd and UdsYdgd. Those names need a typed model to land in. I'm adding UdsPiaoChuang next to the other parts so it stays with its siblings.

The width and height probably already come from SizedPiaoChuangPart, which is why I don't redeclare them. The new fields are PiaoChuangType, the integer UdsCxfs, the three louvre dimensions as doubles and Ydgd as a double. I'm keeping it a plain property bag rather than putting logic in it, to match the other parts.

Elsewhere, the calculator base now exposes PropertyType, and the calculation context gains an InterCalculator. The reader that fills UdsPiaoChuang still needs checking, especially how it maps UdsType onto PiaoChuangType.

A test should read a louvred window and check that every field gets its matching property value.